Display-mode checks go through a `DisplayMode` class of alias constants (Selected, All, SameKind, NotDisplay) that repeats values the `ShowMode` and `ShowObject` enums already define. The extra names hide which enum a value belongs to. The checks should use the enums directly, with the same behaviour as today.

Today the draw-area switch on `Control_UserControl_Video.ShowObject` matches against `DisplayMode.Selected/All/SameKind/NotDisplay`. Those constants are all built from `ShowMode` values, even though the property being switched on is `ShowObject`. The region-drawing check elsewhere compares `DisplayMode.NotDisplay` with `ShowMode`. So one alias class serves two different properties and hides which enum each comparison really means. Its summary comment also sits on top of the doc block for `ShowObject`, which leaves a doubled summary.

I'll remove `DisplayMode` and write the enum member cast to int at each use. In this switch I use `ShowObject.SelectRule/AllRule/Detect/None`, since that is the property being tested. In the region check I use `ShowMode.None`, since that compares against `ShowMode`. A cast enum member is still a constant, so it is valid as a case label. `UploadAction` stays as it is and moves below the enum. Any other uses of `DisplayMode` in the project still need a search before the class goes. A test should check that each combo index calls the matching draw method, and that no region is drawn when the mode is None.